The desert token framing code hardcodes the lane count as the literal 13 in several places. That happens in the load-time validation of the DesertToken and DesertBackToken arrays and again in GetSpecialLaneFraming's bounds check. The number is really the 2v2 board's lane count, but nothing ties it to that, so a change to the board layout would leave these checks silently wrong. These checks should follow the project-wide lane count, and behaviour today should stay exactly the same. The local variable named `array` should also get a clearer name.

At load time, the framing data check calls XDebug.Verify to require that DesertToken and DesertBackToken are non-null and have exactly 13 entries. It then checks that every entry is not GUID.Invalid. GetSpecialLaneFraming chooses one of the two arrays depending on `back`. Inside an XDebug.Verify it requires the array to be non-null, its length to be 13, and the lane to be at least 0 and below 13. If the given framing equals entry 0, it returns the entry for that lane; otherwise it returns the framing unchanged. The 13 appears four times, and it duplicates the 2v2 lane count, which the project probably already defines as Globals.NumLanes2v2. I still need to confirm that the constant exists and equals 13, so that the behaviour does not change.

I'm swapping each literal for Globals.NumLanes2v2 rather than adding a file-local constant. A local constant would still drift away from the board definition, and the point here is a single source of truth. I'm also renaming `array` to `laneFramings` so the code says what the array holds. The comments still say "13 entries" and "lane 0..12". Those remain accurate for now, but they repeat the number, so I may rephrase them to refer to the lane count.

Edge cases stay as they are. A lane equal to the count or negative still fails the Verify and falls through to return the framing unchanged. Framings other than entry 0 pass through as before. A test should load a framing database with arrays of exactly the lane count and confirm the lane substitution for lane 0 and for the last lane. It should also confirm that an out-of-range lane and a non-base framing both come back unchanged, and that arrays of the wrong length fail validation.